Two problems with agent movement. When an agent switches to working, the marker on the cell it was heading for stays visible, although it is no longer going there. Also, an agent that stops slightly short of a cell's centre, for example arriving from the left, is counted as standing on the neighbouring cell. The marker should disappear, and the agent should count as being on the nearest cell.

In `AgentMovement`, entering `AgentState.Working` only sets `path` to null. `destinationCell` is left pointing at the old target, so its destination marker stays up. I will also hide that marker and clear `destinationCell` there, with a null check because the agent may start working while it has no destination. Hiding the marker at this point keeps the cleanup in one place, instead of every caller that sets the working state having to remember to do it.

`GetGridCoordinateFromWorldPosition` floors the offset divided by the cell pitch (`cellWidth + spacing`). Cells are placed with their centres at whole multiples of the pitch. So an agent at 7.9 pitches floors to index 7 even though cell 8 is nearest. Rounding to the nearest whole index matches how the cells are placed, so I will switch both axes to `Mathf.RoundToInt` and update the summary wording. The 2.2 → 1 example in that summary still holds. The grid now honours the manager's transform, and this method already subtracts the manager's position, which probably lines up with that. Tests should check that after "click 9 0" then "click 8 0" the agent resolves to cell (8,0), and that starting work hides the marker.